The video mode business layer no longer builds against the current ObroTo attribute and units library or the current video settings types. Several enum members it uses were renamed to a consistent naming scheme: the microsecond unit, the percent and degree units, the visible/hidden and active/inactive boolean formats, and the user-averaging type. The properties must keep the same captions, units and boolean wording, and the averaging caption must still read "User(n)" for user averaging. The aim is a clean build with no change in what users see. Imports that are no longer needed should also go.

The video settings class uses the ObroTo attributes to describe how each property appears. ZoomPosition, VMarkerDelta, V1Position and V2Position carry UnitsAttribute with DefaultUnits.micros. H1Visible, H2Visible, V1Visible and V2Visible carry BooleanCustomFormatAttribute with DefaultBooleanFormats.Visible_Hidden. The averaging caption getter compares Settings.AverageType with VIDSettings.AverageTypes.UserAveraging. When it matches, it returns "User(n)" from AveragingLength. Otherwise it indexes AvgLookup by the enum's ordinal.

The libraries have renamed these members. micros is now MicroSeconds and Visible_Hidden is now VisibleHidden. In the other settings class, Active becomes ActiveInactive, vInPercent becomes Percents and PhaseDegree becomes Degrees. The averaging member is now AverageTypes.UserAverage. Every old reference is now a compile error. That is the whole cause. The intent of each property does not change, only the spelling of the member it points at.

I am going to update the call sites rather than keep the old names alive as obsolete aliases in the enums. An alias would give two names to one value. Any code that maps these enums to display strings or lookup entries would then have to cope with duplicates, and the old inconsistent names would remain available to new code. The renames are mechanical. The attributes are declarative metadata with no logic around them, so switching to the new names is low risk.

One thing needs care. The averaging caption still indexes AvgLookup with (int)Settings.AverageType. That is only correct if the rename kept every member's ordinal, including the user-averaging entry's position. I still need to check the VIDSettings enum. If someone reordered the members while renaming, the lookup would return the wrong string for the non-user types, with no compile error. The same applies to DefaultUnits and DefaultBooleanFormats. Other code probably turns them into unit labels and "Visible"/"Hidden" text, so I should confirm that the renamed members still produce the same wording.

Some imports are also going. These are ObroTo.CustomTypes.Commands and the QuareLix.WindowlessControls.Writers namespaces, including Writers.Factories and its ComponentFactories. Nothing left in this class appears to use them, and they may not exist in the current libraries at all, so I drop them. The other settings class needs the matching renames for its boolean formats and units. The automatic property panel reads these attributes, so it depends on the metadata being correct. Any other file that still uses an old member name will fail the build, which makes the remaining sites easy to find.

The first check is a clean build. Beyond that, a test should pin down the averaging caption. With the average type set to user averaging and a length of 16, the caption should be "User(16)". For each other average type, it should match the AvgLookup entry at that ordinal. A second check should read the attributes on the marker properties. The V position and delta properties and ZoomPosition should report the microsecond unit, and the visibility properties should report the visible/hidden boolean format. The property panel should then show the same captions, units and wording as before.